The countdown on the task buttons sometimes never ends. The buttons come back only if a frame happens to land on exactly the last second of the cooldown. If that second is skipped, for example after a pause or a slow frame, the buttons stay disabled and the saved timer key is never cleared. Once the cooldown has run out, the buttons should always come back and the timer should clear.

Each iteration of the coroutine reads the elapsed seconds from WeatherSetSingin(). While that value is at most maxMintue * 60, it shows textBG, writes the countdown text and disables the parent's buttons. Unlocking happens only inside that branch, and only when _timeMinute == 0 and _timeSecond == 0. That state occurs at one exact elapsed value, one second before the limit. If a poll jumps from before that second to after it, nothing unlocks: the buttons stay disabled, "ButtonTimerTask" is never deleted and textBG stays up. Once elapsed passes maxMintue * 60, nothing in this loop touches them again.

I'll take the unlock out of the display branch and make it a threshold check: _nowTime >= maxMintue * 60 - 1. Unlock then fires on the same second as before and on any later poll, not only on an exact match. A side benefit is the second at elapsed maxMintue * 60, where the minute goes negative and the text reads "0-1 : 59". That text is still written, but textBG is hidden in the same pass, so it should not be visible. The guard above this block probably stops the loop from acting once the key is gone, but I still need to check that. The test should set the key to a time well past the limit, 125 seconds back, run a single frame, and assert that the button is enabled and the key is deleted.